The caliper tests choose a combo-box entry by wiping the list and inserting the wanted name themselves. So they never check that a panel really offers "Grab1", "Roi1" or a job name when its drop-down opens. A broken list refill would go unnoticed. I want the tests to pick entries the way a user does: open the drop-down, let the panel fill it, then select. The test should fail if the entry is missing. The geometry tools have no tests yet, and those tests should be able to share the same synthetic images and input helpers.

Today the `Choose` helper in `CaliperTests` calls `Items.Clear()`, adds the single string and sets `SelectedIndex = 0`. That sets the selection, but it skips the panel's own work entirely. Each tool panel probably refills its job and tool lists when the drop-down opens, and that refill is the code a user depends on to see the upstream tools. A test that pushes a name straight in would still pass if the refill listed the wrong tools or none at all. It also pins a string the panel might never produce.

The fix is to drive the drop-down the way the form does. `ComboBox.OnDropDown` is protected, so I call it through reflection with `EventArgs.Empty`, as the file already does for `Control` mouse methods. That raises `DropDown` and lets the panel's handler rebuild `Items`. I then assert that the wanted name is among the items, using their `ToString()` values. If it is missing, the failure points at the refill and not at some later `IsSuccess` check. Last, I set `SelectedItem` to the string. This relies on the panels filling the box with plain strings, which is probably true. If some panel stores objects whose `ToString` matches, the assert would pass but the selection would silently not take. The later tool assertions should catch that, but it is worth checking against the panels.

I am renaming the helper to `Pick` so every call site is revisited, and the new name reads as a user action. All the existing calls move over: image input, `Cmb_ToollistFollowTmp`, `Cmb_JoblistDrawFrom`, `Cmb_ToollistDrawFrom` and `Cmb_ToollistDrawAngle`. The failing-input case picks "Roi1" as image input, so the refill must list a ROI tool there too. `Pick` asserts the name is in the list before expecting the tool to fail. If the refill filters by output type, that test would break, and I need to check it.

The geometry tools (get-line-centre, line-from-two-points and others) need tests that use the same edge image, the same `Grab`/`Images` and `DrawWithMouse` input and `Number`. Copying them would drift. So I am moving the synthetic-image and input helpers into a static class, `CaliperUi`, together with `W`/`H` and `EdgeRow`. I am making `Number` public, and both test classes import it with `using static`. That keeps the existing test bodies unchanged apart from the rename. A static class cannot carry the constructor that calls `TestEnv.Setup()`, so `CaliperTests` becomes a separate class that keeps that constructor and the private `Pixels` helper. I considered a shared base class, but xunit constructs each class on its own anyway, and static imports avoid inheritance just for helpers.

Picking through the real drop-down may expose panel defects that the old shortcut hid. Some tools' default flags, or a `Reset` that leaves `IsSuccess` set, could make a rerun job report stale success. Those probably need fixing in the tool classes alongside this. The new geometry tests that rerun a job after breaking the line fit rely on `Reset` clearing `IsSuccess`.

The tests should pin down three things. Every name a test picks must actually appear after the panel's own refill. Selecting it must wire the input so the tool runs. A downstream geometry tool must follow its source's success and failure across job runs.